The reel state enum in this Game17 class lacks a name that newer shared code uses for the idle, not-yet-spinning state. Callers of SetWinSpriteBySymbolDefault must also pass the red-bag flag even when there is none. Both should work without changing existing behaviour.

The state enum has None = 0, Scrolling = 1, ScrollEnd = 2 and Settlement = 3, and SetWinSpriteBySymbolDefault requires both winSymbol and isHaveRedBag. Other game classes are getting similar second names for their idle state (Init in Game17New, Defalut in Game18), so here I add ScrollToPosition as an alias equal to None rather than a new member. A fresh value would change what every existing check against None means. As an alias it has the same value 0, so stored states and comparisons keep working. I need to check a few things. No switch can list both None and ScrollToPosition as separate cases, or it will not compile. Nothing should depend on ToString for value 0, because with two names the result is unclear.

For the method, isHaveRedBag becomes optional and defaults to false. Calls that pass both arguments still behave the same. Callers without a red bag can now pass only winSymbol. The winSymbol requirement of at least [5, 3] stays as it is. A test should show that ScrollToPosition equals None, and that a call with only winSymbol gives the same reel sprites as passing false explicitly.